The coating countdown on the main menu misbehaves in two ways. If the selected dock id equals the number of ships, the bounds check lets it through and the next array access throws. Also, the "time over" message goes out whenever an alarm clock is removed. That includes when the panel clears its own clock before making a new one, or when an old clock is removed. Out-of-range docks should be ignored quietly. The over-time message should go out only when the panel's current clock is removed by the time system, not when the panel tears it down itself.

In the dock refresh path, `ClearClock` runs first and then the code reads `GetDockSelected()`. The guard is `p_ships.Length < dockID || dockID < 0`, so `dockID == Length` passes and the indexing below throws. The fix is an exact bound: `<=` rejects ids at or past `Length`, and negative ids are still rejected. Both clock-creation branches come after that guard.

The second problem is the clock wiring. `RemoveAlarmCallback` points straight at `SendOverTime`, so every removal fires it with whatever id the time system passes. That includes removals the panel starts itself through `ClearClock`, and probably late removals of clocks the panel has already replaced. `ClearClock` also calls `RemoveAlarmClock(m_Clockid)` while `m_Clockid` still holds the live id. If the time system runs the removal callback synchronously, which I still need to confirm, there is no way to tell a self-initiated clear from a real expiry. I could add a "clearing" flag, but `m_Clockid` already says which clock is current. So I'll route the removal through a small handler that only acts when the id matches `m_Clockid`. It resets `m_Clockid` to -1 before calling `SendOverTime(id)`, and it keeps the argument `SendOverTime` received before.

For that to work, `ClearClock` must copy the id into a local, set `m_Clockid = -1`, and only then call `RemoveAlarmClock` with the copy. A synchronous callback then sees no match and sends nothing. The teardown case stays as it is: if the TimeSystem singleton is null, removal is skipped but the id is still reset.

Tests should cover these cases:
- `dockID == Length` returns early without throwing.
- Clearing or replacing the clock does not call `SendOverTime`.
- A removal callback for a stale id is ignored.
- Removing the current clock sends once and leaves `m_Clockid` at -1.